Printing the write-off reports from FormOtchtSpisanie can bring up the print form in the wrong page orientation. Both reports should open the print preview in landscape, because the print form picks its layout while it loads. The same should hold for the other report forms that print.

Both print paths in FormOtchtSpisanie call FormX_Print.Show(), hide the form and only then set PaperAlbum = True. The print form probably reads PaperAlbum in its Load handler to choose the paper orientation. Load runs during Show, so it sees whatever value an earlier report left behind. In the second path a blank line separates the Show call from the assignment, which makes the ordering error easier to miss. The fix is to set PaperAlbum before Show in both places. Setting the flag later and forcing a layout update would be the other option, but I'd need to check that the print form offers a way to do that. Just reordering the lines is the simpler change.

The same ordering problem exists in FormOtchtPostuplenie, FormKSU, which needs False before Show, and FormOtchtObespechOtherOU, where the flag depends on which grid is printed. Those get the same fix. A test should print a portrait report first and then a landscape one, and check that the second report comes up landscape.